C-Gate connection details are hardcoded in the commissioning view model. Both the initial connect and the reconnect after a lost connection always go to localhost on the fixed command ports with SSL on, whatever the user has set. Anyone whose C-Gate runs on another machine or on non-default ports can't connect, and the reconnect can target a different server from the one the settings name. Both paths should take the host, ports and SSL flag from the C-Gate settings, falling back to the usual defaults when no settings are available. The file should also build against the renamed dialog and blocking-operation enum members.

Today the view model builds a `CGateServer` in two places. One is the normal connect path and the other is the reconnect path, which runs behind the "connection lost / reconnecting" wait dialog. Both build it the same way: `new CGateServer("localhost", 20023, 20123, true)` with `TimeOut = 30`, and nothing else set. The event and status-change ports stay at whatever the server type defaults to. So the settings the user edits have no effect on where the commissioning screen connects. The service layer is being moved to read the C-Gate section of the settings, and if the view model keeps its literals, the two will disagree about which server is in use.

The fix is to read `settingservice?.Settings?.CGate` and build the server from it. That covers host, command port, command SSL port and the SSL flag in the constructor, plus the event, event-SSL, status-change and status-change-SSL ports as initialisers. `TimeOut = 30` stays as it is. If the service, its `Settings`, or the `CGate` section is null, I fall back to a freshly constructed default settings object. The service's own helper documents those defaults as localhost, 20023/20123 and SSL, so the no-settings case should behave as it does now, apart from the extra ports now being set from the defaults as well. I still need to confirm that the default settings object really carries those values and sensible event/status-change ports.

The service has a helper that does exactly this, so I considered calling it. It is private and static, though, and it gets the settings through the Splat locator. This view model already holds an injected `settingservice`, and going through the locator here would hide that dependency and make the view model harder to test. I'd rather repeat the small construction block in both view-model paths. The catch is that the two blocks have to stay identical. If only the connect path reads settings, a reconnect could quietly land on a different server from the one the session opened against.

Other files are changing alongside, and this file has to follow. The blocking-operation checks in `IsAnyBlockingOperationActive` pass `BlockedOperations.CloseProjectWithPrompt` to `AreAnyNetworkInOpeningState`, `IsNetworkScanRunning` and `AreAnyActiveNetworkJobToComplete`. That member is now `CloseProject`, and the meaning is unchanged. The unsaved-settings prompt uses `DialogType.Question`, which becomes `DialogType.Confirmation`. The current-exceeded warning uses `DialogButton.OK`, which becomes `DialogButton.Ok`. Other files are making the same renames, so these are mechanical and change no behaviour.

On edge cases, a settings object that exists but has a null `CGate` section must still fall back rather than throw, and the null-conditional chain handles that. I'm not adding validation of the port values here. Whatever the settings hold goes straight to `CGateServer`, so bad values will show up as a connection failure on the existing error paths. The `Log.Debug` of the server after construction stays, which helps when someone reports connecting to the wrong host.

A test should check that when the settings service returns a C-Gate section with a non-default host, ports and SSL off, both the connect and reconnect paths build a server with those exact values and `TimeOut` 30. It should also check that with a null settings service, or null `Settings`, the server gets the default host, ports and SSL flag. A third check is that the connect and reconnect paths produce equal server configurations for the same settings, so a reconnect never drifts to another endpoint.